The payment edit window opens without showing the payment it is bound to: the invoice id, payment date, term, check number, amount and notes fields stay empty. The window also does not show which customer the invoice belongs to or what balance is still due. That balance is the figure the amount is checked against on close, so users cannot see the limit they are entering against.

This form has no IsRecordValid override filling its controls from BoundRecord, so nothing pushes the payment's columns into the labels, picker, combo and text boxes. The sibling invoice and item forms are getting the same kind of override, called from their Load handlers. I'll write it here to match. It copies InvoiceID, PaymentDate, PaymentTerm, CheckNumber, Amount and Notes into the controls. It sets the date picker only when PaymentDate is not Date.MinValue, because a new record would otherwise push an unrepresentable date into the picker.

Next comes the invoice. If InvoiceIdLabel has text, I look it up through the table's Options importer with LookupRecord on _q1; the meaning of _q1 is unclear and worth checking. When a row comes back, I fill the customer id and name and store Balance in _balanceDue, the value CanClose compares the amount against. BalanceDueLabel is always formatted through FormatDecimal, so a missing invoice shows whatever _balanceDue already held. I still need to confirm that this form's Load calls IsRecordValid. Tests should cover a new record with the MinValue date, an existing payment, and an invoice id with no matching row.